The chosen map projection is not remembered between runs. After every restart the user has to pick the projection again, even though the GIS schema and the GPS, laser and display settings are kept. The projection choice should be stored in the settings table with the other settings. It should be applied again at startup along with the last schema, and it should show in the settings form so it can be seen and changed there.

The settings table is built from the names in config_settings. Saving, set_config and the configuration form each find a setting's field with typeof(global).GetField(name). That lookup only finds fields declared directly on global. The projection name, presetused, lives in global_gps. The summary I'm writing calls it a field global "takes from" global_gps, so it is probably inherited. GetField with the default binding flags does not return an inherited static field, so adding "presetused" to the list would make the lookup return null and throw.

I'll put the lookup in one helper, config_field, that passes Public, Static and FlattenHierarchy, so static fields from the base type are found too. Saving, set_config and the configuration form's editor loop will all call it, so they agree on which fields exist. The other options are special-casing presetused everywhere or moving the field into global. Special-casing is messy, and I'd rather not move global_gps state around.

Other places need to change as well. At startup, prelude_loading has to apply a non-empty presetused through Transform_change and a non-empty last_schema through loadschema after the table loads. An empty value must leave things alone. The configuration form needs Projection and Schema buttons that open toolbox_selector and save the choice at once. A test should pick a projection and schema, restart the app, and confirm both come back, then clear the config file afterwards.